The dynamic input creator writes a pond's starting water surface line by switching on the pond's StartingWSType. It still uses the old member names BaseElevation and UserDefined. The enum now names these members PondInvertType and UserDefinedWSElevationType, so the input creator has to follow those names again. Otherwise neither the bottom elevation nor the user-defined start is written, and the row runs into the next record.

The switch on StartingWSType(nodeId) writes bottomElevation for one case. For the other case it reads "UserDefinedWSElevationType_InitialElevation" in feet as the start depth. The case labels name the members BaseElevation and UserDefined. The enum now calls them PondInvertType and UserDefinedWSElevationType, matching how the field keys are built around the type name. I am renaming the labels only. I am not adding a mapping layer or a default that guesses. The comment above the switch already warns that a missing value lets the row run into the next record, so the case bodies stay as they are.

The same rename runs through the other consumers. These include the validation switch, which used none and userDefined, along with TransitionTypeEnum.GradualType, OutputOptionsTypeEnum.ResultsType, PondOutletDataTypeEnum.PondCompositeOutletType and InletGutterTypeEnum.CatalogGutter, so everything builds together. Any other StartingWSTypeEnum users probably still need a look. A test should run a pond for each starting type. It should check that the invert path writes the bottom elevation and that the user-defined path writes the configured elevation.